The level-sharing connector misbehaves in several ways. If a second copy of the connector is created and removed, for example when a scene reloads, the shared instance is lost and later uploads and downloads stop working. A request sent to post.php never reports its reply back. Server calls crash when the Google Play player is not available. Names, level names and level data that contain characters such as "&", "=" or "+" arrive at the server garbled. Every one of these calls should reach the server intact and report back, without crashing or losing the connector.

BelviriaMysqlConnector keeps a static core reference that the rest of the game uses to reach it. OnDestroy sets core to null unconditionally. If a duplicate connector appears, for instance from a scene that has its own copy, and is then destroyed (probably by the singleton logic in Awake, which I still need to confirm), its OnDestroy clears the reference that belongs to the live instance. Afterwards every caller sees a null core even though the real connector is still alive. The fix is to clear core only when the instance being destroyed is the one stored there. I prefer this to removing the cleanup, because a real teardown should still leave no dangling reference.

One request to post.php passes null as its completion callback to wwwXML.GetXml. The other requests, such as the exclusive reward one, pass OnWWWXMLDone. With null, the server's reply is simply discarded, so whatever result handling OnWWWXMLDone performs never runs for that call. I will route it through OnWWWXMLDone like the rest and avoid adding a separate handler. I should check that OnWWWXMLDone can recognise this reply and that it does not fire an unrelated event.

Several methods read GooglePlayManager.Instance.player.playerId, and one also reads player.name. When the player object is null, for example before sign-in finishes, this throws. Using null-conditional access leaves sPlayerID and playerName null instead. The guards that follow already check these values with string.IsNullOrEmpty, so the request is quietly skipped. That seems more sensible than throwing. Where the name is missing, the existing fallback for an empty playerName still applies. I am not changing Instance itself, since that is the manager's concern.

The form bodies are built by plain string concatenation. A player name, level name or Facebook name containing "&", "=", "+", "%" or spaces breaks the key/value pairs or decodes differently on the server. Level data is punctuation-heavy too, using separators like "~", ":" and ",". I will pass each free-text value through Uri.EscapeDataString. That covers the player name, level_name and levelData in the level upload, facebook_name in each of the repeated Facebook blocks, and display_name for the exclusive reward call. The numeric values and the IDs stay as they are. Uri lives in System, so I need to check that the file imports it.

There is an edge case with escaping: EscapeDataString throws on null. playerName is checked as non-empty before the upload string is built, but levelName and levelData come straight from the caller. Only the Facebook Id is checked, not the Name, and display_name is used without any check. I will look at whether any of these can realistically be null at those points. If they can, they need a null-to-empty fallback. I should also confirm that the PHP side decodes the form fields normally, so that escaped values are not decoded twice or stored still escaped.

The test should pin down two things. First, creating a second connector and letting a frame pass leaves BelviriaMysqlConnector.core pointing at the original. Second, with that same instance, posting a level such as "Meadow" with its punctuated data through PostLevelToServer raises OnSubmitLevelFinish with a success result. Reading the level list back should then return the same name and slot index unchanged.